The admin tunnel settings endpoint accepts "http://" as the server address, even though it names no host at all. Bad addresses like that should be rejected with 400 Bad Request, just as "not a host" already is. Otherwise a broken tunnel config gets saved.

The test for PUT /api/admin/tunnel already expects a 400 for "not a host" and for remote port 80, and a success for 127.0.0.1 with port 7443. An address like "http://" slips past: it is a scheme with nothing after it. The server-side check probably parses the value loosely enough that an empty host still passes, so that code needs a look. I want it to reject any value that does not end up as a non-empty host.

I would rather tighten that existing check than add a special case for "http://". That way "https://" and similar scheme-only strings fail too. I also have to make sure 127.0.0.1 is still accepted. The test should assert a 400 for Body("http://", remotePort, "secret") next to the "not a host" case, before the valid save. That way the rejected request cannot touch the stored token or settings the later assertions rely on.